The tuple type cannot hold binary or character array values today. If a slot holds a byte array or a char array, it is written out as just its type name with no payload, and it comes back as null when read. Asking for its SQL value throws "has no equivalent SQL type". Yet SqlBinary, SqlBytes and SqlChars values already convert into arrays on the way in. Byte and char arrays should survive a serialize/deserialize round trip and map back to suitable SQL types.

The serialization path works on type names. Write switches on the value's type name and emits the name plus a payload for the basic types. Its default case writes only the name, so ReadValue's default returns null. GetSqlValue maps the same basic set to Sql* wrappers and throws for anything else. On the inbound side, the SqlBinary, SqlBytes and SqlChars cases already return .Value, which is an array. So a tuple built from binary or char columns stores a Byte[] or Char[]. Those arrays are then lost on write, and GetSqlValue fails on them. The comment there even says those types have no case in write or GetSqlValue.

I'll add "Byte[]" and "Char[]" cases in all three places. BinaryWriter.Write(byte[]) and Write(char[]) emit no length prefix, so I write the Length as an Int32 first. On read I call ReadInt32, then ReadBytes or ReadChars with that count. For char arrays, the count is in characters, and ReadChars counts characters under the reader's encoding. The writer and reader need matching encodings, which they probably have if both use the defaults, but that is worth checking. For the SQL side, Byte[] goes to SqlBinary and Char[] to SqlChars. SqlBytes and SqlBinary both collapse to Byte[], so SqlBytes comes back as SqlBinary. I'll update the comments to say so.

Tests should round-trip both arrays, including empty ones and chars outside ASCII. They should check that the slots after an array still read correctly, which proves the length prefix is consumed exactly. They should also confirm the SqlBinary and SqlChars mapping.